Bulk-loading a domain element's field values should only query the columns that actually live in that element type's own table. A collection field has no column of its own, and a field held by another type in the element's chain keeps its column in that type's table. Both should be read on demand instead of breaking or skewing the bulk load. This matters now that a new data set gets a field added directly to the LID element, the LID_ParentCatchment field.

Today the loop over fieldTypeIDs sorts a field into the double list or the object list for bulk loading when it is neither an enumerated-type member nor a child of a collection field. That filter lets through a collection field itself, which has no column. It also lets through any field that a different type in the element's base chain supports, whose column sits in that other type's table. Both would be requested from the wrong table. The new LID_ParentCatchment field, added straight onto the LID type outside the schema table, probably makes this chain case matter, depending on how its column and owning type end up registered.

I am keeping one filter and adding two conditions to it, rather than special-casing LID. I exclude a field when GetFieldDataType returns FieldDataType.Collection. I also require that GetBaseParentIDSupportingFieldTypeID(domainElementTypeID, fieldTypeID) equals domainElementTypeID. Anything excluded falls back to on-demand reads through GetValues, the path the comment already names for skipped fields. The comment needs to say this too. A test should check three things: a top-level field on the element's own type is still bulk-loaded, and a collection field and an inherited field are not, yet their values are still returned.